Two settings problems. Reset to defaults restores volume, sensitivity and fullscreen, but custom key rebinds stay active: Jump remapped to K still answers to K instead of Space. Saved volume levels also don't take effect at startup. Both should work as players expect.

ResetToDefaults currently calls PlayerPrefs.DeleteAll and then LoadAllSettings. That clears the stored rebinds, but the binding overrides already applied to the live InputActions remain in memory, so Player/Jump keeps its overridden path. I'll look up the map named ActionMapName in InputActionAsset and call RemoveAllBindingOverrides on every action before reloading. Both the asset and the map can be missing, so I guard against null. The test should rebind Jump to K, reset, and expect the effective path of binding 0 to be "<Keyboard>/space".

The audio issue is separate. Values pushed to the AudioMixer during Awake through LoadAllSettings don't stick. The fix is to reapply them in Start by passing GetMusicVolume, GetSFXVolume and GetVoiceVolume back through their setters, guarded on AudioMixer being non-null. I considered moving all loading into Start, but other components probably read settings early, so I'm only reapplying the volumes.